The smart pistol's target-ordering test only uses two enemies, so it cannot tell correct nearest-first ordering apart from a simple swap of the registration order. Extend it to a third, more distant enemy so the ordering across several targets is actually checked.

Today the test spawns "Near" at (2,0,6) and "Far" at (-3,0,10) and registers them in EnemyTargeter.brains in the order far, near. It then fires once per expected target, in the order near, far, and asserts that controller.modifyFirePoint is used as gun.firePointTransform. With only two brains, an implementation that just reverses the list, or that picks by some other rule, could pass by accident. A third enemy pins the behaviour down much more tightly.

I'm adding "Farther" at (0,0,14), which is further than both others, and appending it last to the registration list (far, near, farther). That way its list position doesn't match its rank by distance the same way the others do, and a reversed list would put it first. The expected firing order becomes near, far, farther. The loop body stays as it is, so every shot still checks the fire point. Whatever per-target assertions follow in that loop should keep holding for the new enemy. Probably that means any count or index checks later in the test need a look so they don't assume exactly two targets.